Replaying the final route of a stage that has already been won should not count the stage as won a second time. The cup-win screen should appear only on the first win, and the player's "stages complete" statistic should not grow on replays. Nothing guards this today, so a regression could quietly inflate progress and statistics.

The data tests already cover a single race as the game runs it: LevelSelect writes the route, Loading resets the race state, and the finish counts a win and calls EndLevel. They also check unlock state such as _pUnlockedRoute. What they do not check is a stage finished twice. Once routes 1 to 5 hold stars, winning route 6 completes the stage. Racing route 6 again is a normal replay, not a new completion, yet nothing asserts that. The stage-complete logic probably keys off "last route won" plus saved route data, and that still needs a look to confirm it does not fire again.

I will add a test on a fresh prefs path. It gives routes 1 to 5 one star each through ManageSavedRouteData and races route 6 with RunRace. The first race must land on "cupWin" with _pCompletedStage at 1. Because EndRace saves statistics after every race, I call StatisticsFacade.Save so the second race starts from persisted stats. The second race must end at "EndOfRace" with _pCompletedStage at 0, and stagesComplete for the current player must still read 1.